The farm's windows have no prefabs built for them: the hero's stats and level-up offer, inventory item scrapping, quests, leaderboard, battle log, settings, potion refill, daily reward, the object info popup and a handful of button-only message popups. The UI manager's fields for them stay empty, so tests and levels that open them cannot run. Tests also hand-build their own copies, such as the InfoPopup test that builds the property label and popup template itself. Each of these windows should exist as a loadable prefab with the scripts, named children and fields its code expects, and should share structure with the shop's card popup.

Right now Windows registers the shop's PropertyLabel prefab through an inline lambda. CardInfo builds the whole object popup body inline. That body is the title, the info label under InfoGroup, the PropertiesGrid, the upgrade button with its labels, the close button, and the ObjectPopupTemplate pointed at the PropertyLabel prefab. CardInfo then adds a CardInfoPanel with objectIconBig. Window, which adds the UIPanel and AnimatedOverlay every window needs, is private to this class. None of it can be reused by anything that builds the farm's windows.

The farm's InfoPopup needs the same template body, but at a different place, UpgradePopupTemplateSpawner/ObjectPopupTemplate, where the tutorials look for it. It also needs an ObjectInfoPanel instead of CardInfoPanel. I'll split CardInfo in two: the shared body becomes a public PopupTemplate that takes the template GameObject, and CardInfo keeps only the Window call, the UpgradePopupTemplate child and its own panel. The PropertyLabel lambda becomes a public static method for the same reason. Window becomes internal so the new farm-windows class can wrap its popups with it. Copying the template code into the farm class would be the quicker route, but the existing test already shows how copies drift. One definition is better. The template loads PropertyLabel by path through Resources.Load. So PropertyLabel must be registered before CardInfo and anything in the farm class runs, and it is registered before both. I'll call FarmWindows.Register at the end of Windows' registration, so the farm class can rely on that too.

Other changes go along with this. The farm class registers the popups, the char doll, the equipment models and the quest-finished popup. The level setup loads each new prefab into its UIStackManager field, such as InfoObject, PlayerStatsPopup and QuestsPopup. It also needs the PremiumSprite under PremiumBar/PremiumProgressBar. CharacterButton in Levels becomes internal, probably so the character windows can reuse it.

For tests, the InfoPopup test should drop its hand-built prefab and its reflection write to objectIconBig. Instead it calls Prefabs.Register and loads Prefabs/UI/Windows/InfoPopup. It should still check that the property rows follow the room's output. Because the window is now a real AnimatedOverlay, closing it takes time to animate out. So the test should wait with RunUntil until ui.Overlays is empty, not assert that right away. A check that the CardInfo popup still builds the same way would guard the split.